Test files reach private members through a mix of per-batch helpers (Jobs0Kit.Call, Jobs0Kit.CallOn, Jobs2Kit.Get) while UiKit already serves for Add and Set. The wanted outcome is a single helper for invoking hidden methods and reading hidden fields, so tests read consistently and do not depend on batch-specific kits.

Right now the hover-outline test builds its outline with UiKit.Add but invokes OnInstantiateInit and SetTarget through Jobs0Kit.Call. Other tests use Jobs0Kit.CallOn with a type and a null target to reach static members, and Jobs2Kit.Get with an explicit declaring type to read a field. Each reflection helper is tied to a particular batch of tests instead of to what it does, so one test mixes two kits. I am moving every call to UiKit: Call on an instance, Call on a Type for statics, and Get(instance, name) for fields. That means UiKit's Call has to take a Type as the static form and search base types for hidden members, since referenceTimeline probably lives on VisionGraphicBehaviour rather than on the logo's own type.

One edge case is SetTarget with null. The test already wraps the null in a new object[] so that params does not treat it as a null array, and that wrapping stays. Resolving overloads by argument count and type must not fail when an argument is null. Once nothing uses the old kits they can probably be deleted, though I still need to check the other test files first. The existing assertions already pin the behaviour: the outline is inactive after init, active and parented to the layer with rect values matching the picture after SetTarget, and inactive again after clearing the target.